The anchor-address parsing code in the spreadsheet library carries clutter: an exception alias that seems unused and a throwaway local that holds the node's child list just long enough to loop over it. I'd like it tidied with no change in behaviour, so it is easier to read.

The file aliases FormatException to BELLAVAN.Spreadsheet.ExcelDataFormatException. It also copies XmlAnchorAddress.ChildNodes into the XmlAnchorAddressChildren local, then reads that local only once, in the foreach that sets Column, ColumnOffset and the rest. The local adds nothing, so I will loop over XmlAnchorAddress.ChildNodes directly. The loop body and the prefixed-name matching (for example "xdr:col") stay as they are.

The alias needs more care. The file also has "using System;", so any bare FormatException left after I drop the alias would quietly bind to System.FormatException. It would still compile, but it would throw a different exception type. Before removing the alias I will search the whole file for FormatException. If a throw or catch still uses it, I will name ExcelDataFormatException there instead of falling back to the system type. Existing tests that parse anchors, and any that expect ExcelDataFormatException on malformed input, should pass unchanged. A test that pins that exception type for bad anchor data would be worth having if none exists.